The formula editor form in CalcFormula still uses names left over from the designer. The Save button is called button1, and the input panel's EnabledChanged handler is called inputPanel1_EnabledChanged_1. These names say nothing about what the controls do, which makes the form harder to read and maintain, especially where the button's visibility changes depending on how the form is opened and which category option is chosen. The button and the handler should have descriptive names. Behaviour must stay exactly the same: same layout, the same localized "Save" text, and the same click and panel handling.

Right now the form declares a Button field named button1. InitializeComponent creates it at location 158,4 with size 74,20, a Tahoma 8pt font and the text "Save". It starts hidden and its Click event is wired to miSave_Click. One constructor hides it. The constructor that takes toBeEdited shows it. The category radio-button logic shows it again, and the localization routine sets its text from the same string-table key as miSave. The inputPanel1 EnabledChanged event is wired to a method called inputPanel1_EnabledChanged_1, and that method resizes lbFunctions.

Nothing here is broken in behaviour. The problem is readability. A reader who meets "button1.Visible = true" inside a category handler has to go back to InitializeComponent to learn that it is the Save button. The "_1" suffix on the panel handler makes it look like a second, competing handler, probably left behind when the event was re-wired in the designer. I want the names to state their purpose. butSave fits the prefixes the form already uses, such as labNewCat, rbExCateg and cbCategory. The handler should simply be called inputPanel1_EnabledChanged.

I could leave button1 alone and add a comment, or alias it behind a property. Both add indirection and leave the odd name in the designer code. A straight rename of the field keeps the designer-generated structure, and the designer should still be able to parse and round-trip it. I'm not changing the Click wiring to a new handler either. The button still routes to miSave_Click, so the menu item and the button share one save path. Splitting them would be a behaviour change nobody asked for.

Every reference has to move together. That covers the field declaration, its construction, the property block in InitializeComponent and its comment header, Controls.Add, the assignment in each constructor, both places in the category logic, and the localization line that sets its Text. For the handler, the method definition and the EnabledChanged += wiring change together. Before renaming, I need to confirm that no method named inputPanel1_EnabledChanged already exists in the class. If one did, the rename would either fail to compile or silently collide. The "_1" suffix hints that an older one may have existed, so that check still needs a look. I also need to confirm that nothing outside this file refers to button1. It is a private field, so probably nothing does.

The edge cases are mostly about ordering and visibility. The constructors set the button's Visible after InitializeComponent, and that order has to stay. The localization code reads the "miSave" key for both the menu item and the button, so no new string-table entry is needed. Because the rename is mechanical, a compile with no stale identifiers is the first check.

As for testing, the form has no obvious unit-test seam. I'd verify by hand. Opened with the single-argument constructor, Save must be hidden. Opened with the editing constructor, it must be visible. Choosing the "not existing category" radio option must reveal it. Clicking it must run the same save as the menu item. Toggling the input panel must still resize lbFunctions. Any automated check should pin the button's initial visibility per constructor and its localized text.